In the news dialog, clicking the second, third, fourth or fifth "what's new" button runs the first button's link, not its own. Each button should open the link configured for it, so players reach the content each button advertises.

In DlgNewsBase, the click handlers OnClickButton2 through OnClickButton5 each run their early-return guards and then call linkoperate.LinkOperate with mWhatsNew.button1 and string.Empty. Every button therefore triggers the first button's link. The handlers were probably copied from OnClickButton1 and the field was never updated. The fix is to pass the matching field in each handler: button2, button3, button4 and button5 on mWhatsNew.

I could fold the five handlers into one that takes an index. That would need the button bindings to change, and those probably live elsewhere, so I'll keep the separate handlers and only correct the argument. The guards and the string.Empty second argument stay as they are. A test should set a distinct value in each of the five button fields, invoke each handler, and assert that LinkOperate receives that handler's own value. It should also check that OnClickButton1 still passes button1.